The WisdomStore WCF response models break when the service returns nulls or numeric prices. DataCategory, DiscountType and MarketPrice cannot hold null, and PriceValue is typed as a string although the service sends a number. The models should match the real payload so that responses deserialize cleanly.

In this model, DataCategory and DiscountType are plain int and MarketPrice is a plain double, so a null in the service response either fails to deserialize or is quietly turned into 0. The caller then cannot tell "not set" apart from a real zero. PriceValue is declared as a string while it holds a numeric price. The sibling models carry the same fields with the same wrong types, so I am correcting them together, including the Learun TwoDevelopment entity that has its own PriceValue.

I could leave PriceValue as a string and parse it where it is used, but typing it as double? in the model is cleaner and matches MarketPrice. Because the types are now nullable, any consumer that reads these properties as int or double, or compares PriceValue as a string, will stop compiling or will need null handling. Those call sites still need a look. A test should deserialize a payload with null DataCategory, DiscountType and MarketPrice and a numeric PriceValue, and check the resulting values.